Several local variables in the camera-focus code have names that mislead readers about what they hold. In GetCameraFocusPosition, a value named as an "extent" actually holds the largest full side length of the bounds, not a half-size. In the loop that gathers corner points from the target bounds, the bounds centre is called "target", which reads like the whole target. I want these names to say what the values really are, so that anyone checking the camera-distance maths or the corner collection is not misled. Behaviour must not change at all. This is a readability cleanup that sits alongside similar renames elsewhere in the project.

In GetCameraFocusPosition, maxBoundsExtent is the maximum of focusBounds.size.x, .y and .z. In Unity, "extents" means half of the size, so the name suggests a half-length while the value is the full side. The comment above the camera distance calculation already talks in terms of size, using size 2, FOV 60 and scale 0.8. The formula divides by 2·tan of the scaled angle, which is correct only because a full size goes in. A reader who trusts the name might "fix" a missing factor of two that is not actually missing. Renaming the value to maxBoundsSize makes the name match both the value and the comment. The arithmetic stays exactly as it is.

In the corner-collection loop, each iteration reads targets[i].center into a local called target, then adds the eight ±extents offsets to it. That local is only the centre, so I'm calling it center. This also lines up with the rx, ry and rz half-extents next to it. I'm renaming these and not restructuring anything else. I could replace the eight Add calls with a loop over sign combinations, but that would mix a behaviour-neutral rename with a structural change and make it harder to review. The other files in this change follow a similar plan: heightPoint becomes screenCorner, actualTagetSize is inlined into the sizeDelta assignment, and total/c become halfExtent/firstCellOffset.

Both variables are locals, so nothing outside their methods refers to them and no callers need to change. I still need to check for reflection or serialized references, though that is unlikely for method locals. The existing behaviour should be covered by tests. One test should check that the focus distance for known bounds and FOV is unchanged, as in the comment's example. Another should check that the eight corner points produced for a bounds stay the same, including the zero-size Bounds returned when there are no points.